The shared console prolog opens the ME-IDS driver and then may return early: after a version-query failure, after a device-count failure, or when no devices are found. On those paths the driver stays open, and the caller, which exits on any non-positive result, never closes it. Startup failure, including the empty-system case, should leave the driver closed.

Right now, once meOpen succeeds, the prolog has three later early returns. The first two return -1, which are the two error branches after the open, probably a version query and the device-count query. The third returns 0 when the count is zero. Each one prints a message, waits on ReadKey and then returns without calling meClose. The comment above meOpen puts the burden on the caller: "must call meClose, including when 0 is returned". But the sample caller just does `if (check <= 0) return;`, so the driver is never closed. I could make every caller close on a non-positive result. But a caller cannot tell whether the failure came before or after the open; a failed meOpen also returns -1. So I close inside the prolog instead, with meClose(NO_FLAGS) after the ReadKey on each of the three post-open returns.

I leave the failed-meOpen path alone, since there is nothing to close. I reword the comment so that only a positive count leaves the driver open. The sibling prologs in the other files need the same change, and so does the caller's comment. A test should check that every non-positive return after a successful open has exactly one close, and that a positive return has none.